Several identifiers across the Android fragments and adapters are misspelled: progrressDialog, conversatioId, isMmarkAll, SubForumColapse, InitViewHoler, FollowForumClickLister. They make the code harder to read and search. The wanted outcome is correct spelling everywhere, with behaviour left exactly as it is.

In this fragment's action-menu handler, MarkAllAsRead shows a progress dialog held in a local called progrressDialog. It is dismissed inside the task body and is also passed to TaskFactory.StartNew alongside Activity. The misspelling is only cosmetic, but it matches the same typo in the messenger's DeleteConversations, so I am fixing both together. The other misspellings are conversatioId, isMmarkAll, SubForumColapse, InitViewHoler and FollowForumClickLister. Renaming is the right fix: the names are wrong, and wrapping or aliasing them would only keep the bad spelling around.

The locals are private to their methods, so renaming them cannot affect callers. InitViewHoler is an override, though, so the base class declaration and every other override probably need the same rename, or compilation breaks. SubForumColapse is a public property, so any external uses need a look. isMmarkAll is an optional parameter, and a caller that passes it by name would break. A clean build is the real test, and behaviour should be unchanged.